The direct debit setup applet code is hard to read and review. Several private names are misspelled: the bill type direct debit setup collection moniker, the ACH file directory applet moniker and the billing family value local. Other names don't match what they hold: two checkbox values are just "control value" and "control value 2", and a variable called a direct debit key holds a bill type key. The tree reset passes a literal "Root" string. In the companion applet, a region label doesn't match its method. I want these names corrected and made meaningful, with no change in behaviour.

Right now the applet builds its bill type direct debit setup collection through m_BILLTYPEDIRECDEBITSETUPSMoniker, with "DIRECT" missing a T. That constant is used in three places: the node-processing path, the load routine that fills the data table, and the save routine. The directory search popup is opened through m_ACHFIleDirectoryAppletMoniker, which has a stray capital I. When the bill type family nodes are rendered, the integer node ID is stored in l_sBFamiliyValue, and every license-gated case (CDR, Sundry, Tax and Utility Billing) passes that misspelled local to AddBillTypeNode.

These aren't bugs in behaviour, but they get in the way. Anyone searching for "DirectDebitSetup" misses the constant, and the odd casing makes the ACH name look like a different identifier. I'll fix the spelling everywhere each name is used. The moniker string values stay exactly as they are, because those strings are what NewComponent and CallChildApplet resolve, and changing them would break component lookup.

The method that works out the show mode is the worst case. It reads m_SHOWEXPIRECheckBox into l_bControlValue and m_SHOWFUTURECheckBox into l_bControlValue2, then branches on them. You have to trace back to the GetFormControlValue calls to see which flag means what. Naming them l_bShowExpired and l_bShowFuture makes each branch readable as written: both false gives Current_Only, expired alone gives Expired_Only, and future without expired gives FUTURE_Only. I'll keep the conditions and their order exactly as they are, because this is a rename and not a change in logic.

In the routine that syncs checked state with the tree, l_sDirectDebitKey is loaded from the gcBillTypeKey column. It is then joined with the billing family to look up UncheckedNodeIds. It is really a bill type key, and calling it one makes the node ID format (family, then bill type key) obvious. The two CmdResetNode calls in the expired and future checkbox handlers pass the literal "Root". I'd rather use the m_ROOT constant so the root node ID is defined in one place. Before I do, I need to confirm that m_ROOT is declared in this class and holds exactly "Root". If it holds anything else, the reset would target the wrong node and the tree would not clear before re-rendering.

The companion applet that hosts the direct debit setup needs similar tidying. Its local IDirectDebitSetup variable is named DirectDebitSetup, which reads like a type. I'll rename it objDirectDebitSetup wherever it is null-checked and added to CompList. Its region around RenderDirectDebitSetup is labelled RenderBillTypeDirectDebitSetup, which clashes with the real RenderBillTypeDirectDebitSetup region right after it. Both the opening and closing labels need to match the method.

Since every change apart from the m_ROOT substitution is a private or local rename, the compiler will catch any missed reference. A quick project-wide search for the old spellings is still worth doing in case other code or reflection refers to them, although private constants probably aren't used that way. Testing should confirm that the behaviour is unchanged. Toggling the expired and future checkboxes should still reset and re-render the bill type tree under the same root node. Each checkbox combination should still map to the same show mode. Loading and saving the bill type direct debit setup should still create the collection component. The ACH file directory popup should still open with the initial path.